When a freshly started game cannot reach the server list, the cover's "cannot reach the server" message shows up as the raw localization key rather than readable text, because no texts are loaded yet. A new player with no network should see the real message from the texts the game ships with.

Today Localization only gets filled by ReLoadLocalFile, which runs when the configs come from the server. If LoadService(null) leaves no server, the cover still says so, but in the key itself, since no Localization was ever loaded. The existing test accepts that by building its expected text from Localization.Get("S000018"), which, in a process where nothing was loaded, probably just returns the key. So the test passes whether or not the player sees real text. The fix on the loader side is to read Csv/Localization from Resources at startup, through the same row parsing that ReLoadLocalFile uses. I split that parsing out into a static SetLocalization so that ConfigEnd stays only in the reload path.

In this test I want the expected message as the literal English text, "Cannot reach the server. Please check your network.", and no longer a Localization.Get lookup. I also want a brand-new RemotePlayer, pointed at the same closed port, to reach that exact lblInfo text. That pins down what a new program shows with its shipped texts alone, separate from whatever the in-process Scene has already loaded. The closed-port URL moves into a local so both checks share it.